The AI consent form shows its rows in the wrong vertical order: the title, the consent text, the "Yukarıdaki metni okudum" checkbox and the accept/decline buttons do not stack from top to bottom as a user reads them. They should appear in reading order so the form makes sense.

The consent form builds its rows inside mainPanel and adds them one after another: titleLabel, contentText, spacer1, checkboxPanel, spacer2, buttonPanel. With docking, WinForms lays out docked controls by z-order, and the last-added control takes its place first. So adding in reading order stacks the rows the wrong way around. Reversing the add calls would work, but it makes the code read backwards. Instead, after all the rows are added, I bring each one to the front in reading order. That keeps the construction readable, and a comment explains why it is needed. The spacers have to be in the list too, or they end up in the wrong spots.

The consent test in ChatTests should pin the order. It takes the Top of the title label, the single RichTextBox, the checkbox's parent panel and the accept button's parent panel, and asserts that these values are already sorted. I use the parents because the checkbox and buttons sit inside panels, so their own Top is relative to the panel.